Player state goes wrong around spawning and dying. A buffered "alive" message can reach a player object before it has finished setting up, so its hitboxes are not ready yet. The player who owns the object never runs the same alive and death handling that every other peer runs. The new buff types, such as slow and invisibility, need to apply a buff to a player directly. Respawning under full weapon picking should still hand out the weapon the player picked.

At the moment `hitboxes` is filled in `Start` through `GetComponentsInChildren<Hitbox>()`. Buffered RPCs such as `RemoteAlive` can be delivered before `Start` runs, so any handler that touches `hitboxes` can see null. Filling the field in `Awake` instead fixes this without touching the rest of `Start`. The `Awake` body is empty today, so nothing else has to move. I'll leave a short comment there saying why the lookup has to be that early.

`BroadcastAlive` and the death path send `RemoteAlive` and `RemoteDie` with `RPCMode.Others`. That means the owning client never runs those handlers, and any shared work has to be repeated by hand on the local side. Sending them to `RPCMode.All` gives one code path on every peer. I still need to check that `RemoteAlive` and `RemoteDie` do nothing twice on the local player. The death path sets `motor.canControl` and the cameras right around the call, so anything those handlers also do for the local player needs a close look.

`AddBuff` becomes public so that buff classes can apply themselves locally and then broadcast. `Slow` and `Invisibility` both call `player.AddBuff` before `BroadcastAddBuff`. In `Respawn`, the picking check has to match the enum `GameMode` now exposes, which is probably `WeaponPicking.full`. The old `PlayerPickup.PICK` comparison probably no longer compiles.

A test should pin down four things:
- a buffered `RemoteAlive` arriving before `Start` does not hit null hitboxes;
- the local player goes through `RemoteDie` and `RemoteAlive` exactly once per death and respawn;
- a buff added locally shows up on the owner;
- respawning under full picking spawns `weaponPrefabs[weaponListEntry]`.